The octet boxes in the IP address text box accept any character: letters and punctuation can be typed into them, and pressing space to jump to the next box also inserts a space. Only digits should be typed in. Editing keys like backspace and clipboard shortcuts must keep working.

Right now OnKeyPress only ever sets e.Handled to false. For digits that is a no-op, and for space it explicitly lets the character through after calling SelectNext_. Nothing marks any other character as handled, so letters, punctuation and the space all land in the box. The fix is to mark every printable non-digit as handled. Control characters are left alone, because backspace (character 8) and Ctrl+C/Ctrl+V arrive here as control chars. Rejecting everything that isn't a digit would break both backspace and copy/paste. Space still calls SelectNext_, but it must now set Handled to true so it is not typed. The existing backspace branch that moves to the previous box when this box is empty should be unaffected.

A test should send WM_CHAR messages to a child box through WndProc. Typing "a1\b2" should leave "2", which shows the letter is dropped and backspace still deletes. A lone space in the next box should leave it empty.